Many scenery props come apart when they are turned to an angle that is not a quarter turn. Legs, posts and pillars drift off the corners of the body they should hold up. Doors, windows, screens and pipes float beside the walls, or sit hidden inside them. Some offsets never turn with the prop at all. A few pieces are also the wrong size or sit in the wrong place at any angle: the lamp arm runs past its head, the crane beam misses its legs, and both roof slabs sit on the ridge. Every prop should hold together at any yaw.

Box turns a piece's local x to (cos, −sin) and its local z to (sin, cos), because props work with z mirrored. Much of this file places sub-pieces with the usual rotation, x·cos − z·sin and x·sin + z·cos. That is the turn the other way. The legs of the raised cabin, the gasometer guide posts, the crane legs, the lattice tower legs and the legs under the elevated tank all use it. So do the side pieces that add s·sin to z: the cave-entrance pillars, the railing posts, the bike rack hoops and the lattice tower cab. The crane jib and the trolley line go along (−sin, cos). The comments even say this, for example that the gasometer posts only meet the drum corners at multiples of π/2.

The bug hides easily. A symmetric set such as (±a, ±a) or (±s, 0) lands on the same points whichever way it is turned when yaw is a multiple of π/2. At π/4 the four corners fall on the axes either way, so a corner set only shows the fault between those angles. A single off-centre piece shows it most near π/4. That is why the existing bench and picnic-table check, which looks for a yaw near 45°, never caught the corner props.

The fix is to use Box's own frame everywhere. Local x goes to (cos, −sin) and local z to (sin, cos), so a corner (x, z) maps to x·cos + z·sin and −x·sin + z·cos. I could instead flip the sign of yaw passed to Box, or rewrite Box's rotation. But Box is shared with props the test already shows to be right, like the bench and the info board. Changing it would move those too. Matching the offsets to Box is the local, safe repair.

Some offsets never turn at all. The small hut's door sits at the wall centre. The shed's door is pushed to world +z 1.58. The charging station screen is pushed to world −z 0.14. The storage tank pipe sits at world (+4.4, +4.4). Each needs its offset sent through the local axis it belongs to. The door goes 0.46 m out on the 0.9 m hut, just past the wall. The pipe goes along local x at 4.65 m, just beyond the tank's 4.5 m half-width, so it stands against a side instead of a corner.

A few pieces are wrong at every angle. The lamp arm is 1.4 m long but centred at half the 0.7 m reach, so it pokes out past the pole. It should be 0.7 m. The watchtower window is pushed 0.5 m into a 1.9 m cabin, which leaves it buried inside. At 0.96 m it shows on the front face. The crane box beam is 3.2 m deep while its legs stand at ±6 m, so it should be 12 + 1.5 m deep. The shed's two roof slabs are both centred on the ridge. Each should move about 0.83 m to its own side, which is half of the 2.05 m slope times cos 0.62, so each runs down from the ridge over its eave.

The test should assert that every vertex lies inside the prop's outline along Box's turned axes. It should check this at a yaw near π/4 and again near π/8, since the second angle catches corner sets. The props to add are the gasometer, bike rack, storage tank, charging station and cave entrance, each with half-extents taken from its widest pieces. The other props I touch probably deserve the same kind of check, and I need to look at whether the other changed files already cover them.